Once a customer-specific call (SqlServer, product code "15") has run on a DBHelper, a later plain query on the same helper can still go to that customer's database. Each call should use only its own connection, so no query runs against another customer's data.

Today CheckProduct returns nothing. It writes the customer's ServerLinkStr, or a cached value, into ReConnStr and records it in _checkedConnStr. It only clears that value when a later lookup finds no cached check, and outside the product "15" branch it leaves whatever an earlier call set. So GetList, which never goes through CheckProduct, probably reads ConnStr while ReConnStr still holds the customer's connection. The same holds for calls on the shared Instance from different customers. I could reset ReConnStr after each customer call, but that is still shared mutable state on Instance. Instead I will have CheckProduct return the connection for the call: the customer's string, the cached one, or ConnStr when custId is not a whole number or the branch does not apply. It will set nothing on the instance.

Every caller of CheckProduct, such as the GetRMList path, then has to use the returned string instead of relying on ReConnStr. I still need to check each of those callers. The comment on Create should also stop saying that CheckProduct sets ReConnStr.

The test should call GetList between a GetRMList for "7001" and a GetRMList with an empty id. It should expect three t_rows queries in the log. The first goes to [custdb]. The second and third go to [shopdb], which is probably the stub's default connection. The empty id shows that an id that does not parse falls back to ConnStr.